The data-service helpers that hand back freshly built objects, such as the parameter array from `CreateDBParameters`, the schema table from `GetSpecifyTableSchemaInfo` and the result table from `Select`, take their result argument by `ref`. Every caller therefore declares a variable, sets it to null and passes it in, even though nothing is read from it. This makes the signatures misleading: they suggest the method might use what the caller passes. We want these arguments to be pure outputs, so the compiler guarantees they are assigned and the call sites say what actually happens. Behaviour must stay the same.

Today every caller in the editor and property-value manager follows one pattern. It declares an `IDataParameter[]`, sets it to null, and calls `DataSvc.CreateDBParameters(n, ref array)`. It then fills `array[0].Value`, `array[1].Value`, and sometimes `ParameterName` and `DbType`. The null going in has no use. The helper is there to produce an array of n parameters that callers index into at once. The same holds for the `ExDataTable` passed to `GetSpecifyTableSchemaInfo` and to `Select` in the services layer. Declaring these as `ref` tells the reader the incoming value matters. It also lets the compiler accept an implementation that forgets to assign on some path.

I'm changing the parameter modifier to `out` rather than turning these into methods that return the array or table. A return value would read more cleanly for `CreateDBParameters`. But `Select` already returns a row count that callers test with `> 0`, and `GetSpecifyTableSchemaInfo` probably returns a status of its own. Giving the three helpers different styles would be inconsistent. Switching to `out` keeps every call site's shape, so the edit is mechanical.

C# cannot overload on `ref` against `out`, so I can't keep the old signature next to the new one during a transition. Every caller has to move at once or the build breaks. That covers this file's `CreateDBParameters` calls, the part-define manager, and the services that call `GetSpecifyTableSchemaInfo` and `Select`. It probably includes further callers elsewhere in the solution, and I need to search the whole project for them. While touching those files, I'll drop `using` directives that are no longer needed, such as `quaveTia.Data.TranAccess` and `quaveTia.System`. First I'll confirm that nothing else in those files still depends on them.

Inside the data service, `out` brings two constraints. First, the implementation must not read the incoming value before assigning it. If any of these methods currently inspects the passed array or table, that logic is wrong under `out` and has to go. Second, every return path must assign the output, including early returns and catch blocks. That matters for `GetSpecifyTableSchemaInfo` when the table name is unknown. Callers such as the field-list query code check `ldtSchemaInfo != null && Rows.Count > 0`, so a failure path has to set the output explicitly to null or to an empty table. The callers' existing `= null` initialisers become redundant, but they are harmless, so I'll leave them to keep the edit small. `GetDataTable` still takes its result table by `ref`, and it stays that way until I've checked whether it reads the table it is given.

Runtime behaviour should not change. The parameters are still created in the same count and order. OLE DB binds `?` placeholders by position, as the comment in this file notes, so the `lWhereFields` order of brand ID then editor or value ID must still match the SQL text. Insert still relies on each `ParameterName` matching its column name, and the soft delete still writes `m_rec_state` = 1.

A test should pin down that `CreateDBParameters(n, out p)` yields an array of length n with non-null entries whose values can be set. It should check that an update and a soft delete through this manager still touch exactly the row selected by brand and editor ID. It should also check that `GetSpecifyTableSchemaInfo` on a nonexistent table sets the output to something the callers handle, rather than throwing.